Assigning a clip back into its own slot in the clip collection throws a duplicate-item error, even though nothing is duplicated. Removing a clip that equals a different stored clip also unhooks the wrong change handler and drops the wrong id. Both operations should act on the clip actually stored, keeping the id set and handlers consistent.

The indexer setter checks `ids.Contains(value.Id)` before the old item is taken out. So writing the same clip, or any clip with the same id, into its own slot is rejected. The setter should still reject an id held by another slot, but allow the one already in this slot. The simplest fix is to also require `items[index].Id != value.Id` before throwing. I don't remove and re-add the id first, because that would leave the id set changed if a later step fails. An index out of range still needs a look. Evaluating `items[index]` there probably throws the list's own out-of-range error, which seems acceptable.

`Remove` calls `items.Remove(item)`, which matches by Equals. It then unsubscribes `item.Changed` and removes `item.Id`, even though a different stored clip may be the one taken out. I'll look the clip up with `IndexOf`, keep the stored reference, call `RemoveAt`, and then detach that stored clip's handler and id. The `IsModified` handling stays the same. Tests should cover three cases: self-assignment succeeds, assigning another slot's id still throws, and removing an equal but distinct clip drops the stored clip's handler and id.